Navigation to configured interface content can fail in ways users never hear about. If no app configuration matches the source's file key, navigation proceeds on a missing record and breaks. Some navigation helpers log exceptions and carry on as if nothing went wrong, so callers never learn the navigation was aborted. Separately, RSS feed pages with an empty or whitespace-only title come up blank instead of showing the feed's own title. Users should get a clear error message, and feed pages should always have a title.

In the interface navigation path I turn `configInterface.InterfaceSource` into a file key and call `appConfigurationService.GetByFileKeyAsync`. Then I use `appConfiguration.FileKey` and `ServerUpdateAvailable` without checking the result, so an unknown key gives a null reference deeper in the flow. I want to check for null right after the lookup. When it is null, I show an "Error" alert saying "Unable to locate the requested content." on the main thread through `MainThread.InvokeOnMainThreadAsync` and `alertService`, and return. The user gets clear feedback, and I avoid a vague exception or silently doing nothing. Two other navigation methods catch `Exception`, log it, and then swallow it, even though the comment calls it critical because it kills the navigation. I'll rethrow with a bare `throw` so the stack trace survives and callers can react. Those callers still need a look, because anything that used to rely on the swallow will now see the exception.

For RSS feeds, `parameters.ContentPageTitle ?? targetRssFeed.RssFeedTitle` only falls back when the title is null. An empty or whitespace title passes straight through, so I'll use `string.IsNullOrWhiteSpace` for the fallback instead. Tests should cover three things. A missing configuration shows the alert and touches no file access. The two helpers rethrow after logging. Null, empty and whitespace titles all resolve to `RssFeedTitle`, while a real title is kept.